AchievementManager is full of bare numbers where it means specific enum values. It compares the leaderboard against 0, sizes and loops the offline progress array with 28, reads slot 13, and passes stat id 6 to Steam. A reader cannot tell which leaderboard, achievement or stat is meant, and the code silently breaks if an enum gains an entry or is reordered. The code should name the existing enum values it means so that it reads clearly and tracks the enums. Behaviour must stay the same.

Today the leaderboard coroutine checks `(int)Leaderboard == 0` in two places: once to store `GeneralPlayerPlace`, and once inside the score loop to fill `HighScore.Instance.Names` and `Scores`. Value 0 is the general score board, so I'll compare against `ELeaderboardNames.LEAD_GeneralScore` directly. That avoids the cast and says what is meant. `InitInternal` allocates `OfflineProgress` with 28 entries, and `SerializeOfflineProgress` loops to 28 when saving. The count is really the number of achievements, so both should use `(int)EAchievementNames.ACH_Max`. Then the array and the save loop can't drift apart from each other or from the enum. Index 13 is `ACH_SilverBullet`, and stat 6 is `ESteamStatNames.STAT_LongestStreak`. The `* 25.0` scaling stays exactly as it is.

Before relying on this, I need to confirm that `LEAD_GeneralScore` is 0, that `ACH_Max` is 28, and that the other two enum values are 13 and 6. If any of them differ, this stops being a pure rename and changes behaviour. That would matter most for already-saved offline progress strings, since their length depends on the count. Any other spots in the file that still use literal indices probably need the same treatment. A useful test is a save/load round trip of `OfflineProgress`. It should produce the same semicolon string as before, and the silver bullet value should still map to the longest-streak stat.